On the record screen, deleting a student number that has no row still blanks every field, even though no "Record is deleted" message appears. The user loses what they typed. A failed delete should leave the form as it is, and only a real deletion should clear it.

At present the delete handler runs the delete, then sets all seventeen fields, t2 through t18, to a single space, no matter the outcome. Only the "Record  is  deleted.." dialog is guarded by deleted > 0. So a delete that finds no row wipes the form without saying anything. The blanking belongs inside the same condition as the message. The fields should still be set to a space rather than emptied, so an immediate Alter would fail on Integer.parseInt(" ") and an Add would store spaces. I'll keep that behaviour and that comment.

The existing test already clicks button4 twice. After the first click the fields are blank, so t2 would hold " " by the second click, which says nothing about the new behaviour. I'll put Sno back into t2 before the second click, then read t2 afterwards. The test should pin down three things: the row is gone, the first delete blanks every field, and the second delete leaves Sno in t2. The message should also still appear exactly once.